On the tutorial intro, letting go of a drag near the first page does not settle properly. The page should snap cleanly to the first page, and a later drag should move to and snap on its new page without being pulled back. The first page should behave like every other page.

In TutorialScroll, the snap steps the scrollbar from its current value toward controlValue in increments of defer, a tenth of the gap. The loop runs while the scrollbar is still on the near side of the target, but the tests are inclusive (>= going down, <= going up). Once the scrollbar reaches controlValue exactly, the loop keeps going. At the ends of the scrollbar's range, such as 1 for the first page, the value probably cannot pass the target, so the loop only ends when a new drag sets changing. The comment says controlValue is then still written afterwards, which probably pulls the scrollbar back over the user's new drag. Making both comparisons strict (> and <) ends the loop as soon as the target is reached. I'm keeping the changing early exit and the final assignment as they are.

The test should drag to 0.9 and expect the value to snap to exactly 1. It should then drag to 0.7 and expect about 0.75, which shows the first snap finished and doesn't override the next drag. The last page, at the opposite end of the range, probably hits the same situation and is worth checking.